The entry/exit handling in the parking charge flow compares the lane direction field `cIOType` against bare numbers 1 and 2 to mean entrance and exit. Those magic numbers are hard to read and easy to get wrong. The checks should use the project's named lane-direction values, so the intent is obvious at a glance and stays consistent with the rest of the code. Behaviour must not change.

Today three conditions test `control.cIOType` directly against literals. Two appear where a fresh `parkInOutOrder` is generated with `Guid.NewGuid().ToString("N")`: once when `ParkTemp_ChargeByInAndOut == 1 || isAppInPay`, and again after an exit payment completes. Both require `cIOType == 1` together with `controlOther.inControlPayCharge == 1`. The third picks the parent area when `cIOType == 2 && cParkLevel > 1`. The comments and the surrounding logic suggest 1 means an entry lane and 2 an exit lane. Nothing in the code says so, though, and a reader has to guess. The project already has `EnumUtil.TIO_TYPE` with `IN` and `OUT` members. I'll compare against `(int)EnumUtil.TIO_TYPE.IN` and `(int)EnumUtil.TIO_TYPE.OUT` instead of inventing local constants or changing the type of `cIOType`. Retyping the field would spread into every caller and any persistence layer, which is far more than this cleanup needs.

The one real risk is that the enum values don't match the literals. I still need to confirm that `TIO_TYPE.IN` is 1 and `TIO_TYPE.OUT` is 2. Otherwise the order-regeneration and area-level logic would silently flip. Other literal comparisons against `cIOType` elsewhere in this file could get the same treatment; I'll leave them for a look later. A test should pin down that an entry-lane control with `inControlPayCharge == 1` still gets a new order id. It should also check that an exit lane with `cParkLevel > 1` still steps to the parent level.